The app source has moved out of the "007_MiriToApp/src" folder into a "MiriTo.App" folder at the solution root. The agent call test still scans the old location. It should scan the new one so it keeps checking every call the app makes against the known agent methods.

AgentCallTests climbs from AppContext.BaseDirectory until it finds MiriTo.sln. From there it lists every *.cs file under 007_MiriToApp/src and pulls out the method names passed as string literals to CallAsync, CallVoidAsync and their generic forms. Those names are probably compared against the set of constant values taken from the field reflection earlier in the test. After the project move that path is stale. Directory.EnumerateFiles would probably throw on a missing directory. If a leftover folder still exists, the test would quietly check old code.

The fix is to point the combined path at "MiriTo.App" under the solution root and keep SearchOption.AllDirectories. Scanning the whole solution root would also pick up test files and other projects, so I'm not doing that. Because the search is recursive, build output under MiriTo.App (obj, bin) is probably included as well. Generated .cs files there are unlikely to match the regex, but it is worth a look. I also need to check whether any other tests or scripts still refer to the old folder.